Loading the settings only finds config.ini, quickvision.ini and the lang folder when the program is started as the Windows Forms executable. When the settings are loaded from another host, such as a test runner, they should still come from the program's own folder, so that this code can be tested.

LoadSettings reads the registry, then builds the ConfigFile for config.ini, scans the lang folder for *.txt files, and reads quickvision.ini. Each of these paths is built from Application.StartupPath. That property gives the folder of the executable that started the process. Under a test host, that is probably the runner's folder, so config.ini, the languages and the QuickVision apps would not be found. The new tests call LoadSettings and then expect the French and English labels. AppDomain.CurrentDomain.BaseDirectory resolves to the folder the assemblies load from, both in the app and under a runner, so I'll use it instead.

I'll compute that folder once into a local and use it for all three paths, rather than repeating the expression. In the normal program, both values should name the same folder, so behaviour there probably doesn't change. The tests then need the lang files and ini files copied next to the test assembly, which still needs a look. A test should pin down that loading from the test host picks up the languages, for example that the English label reads "Add".